Wave generation from level data is wrong in a few ways. When a normal NPC range is spread across waves, an NPC can be added to one wave while the encounter counter reflects a different draw. Also, the first wave's encounter bump skips the next wave. For elite and boss entries, a "delay" is only honoured when the entry uses start/range/count, not when it names a specific wave. For bosses, it can also fail on a wave with no delay list yet. Levels should spawn and count encounters exactly as authored.

In the normal NPC path, the loop from num2 - 1 to num2 + num3 - 2 adds intCardStack.aqwk() to normalNpcSeq[i]. It then calls aqwk() a second time to decide whether to bump encounterSeq. The name is unclear, but after aazz() it looks like a draw from a shuffled card stack, so each call probably returns the next value. The amount added to the wave and the value tested are then two different draws. That desynchronises the encounter count and uses up the stack twice as fast. I'll call aqwk() once into a local, num4, and use it for both the addition and the check.

All three range loops (normal, elite, boss) share a second bug. To avoid indexing encounterSeq[-1] they write "if (i == 0) i = 1", which reassigns the for-loop counter itself. Index 1 is then never visited, because the loop increments to 2. That wave gets no NPCs from this entry, and the count comes out one short. The fix is to copy i into a local (num5 or num2), clamp the local, and index encounterSeq with it. I'm keeping the existing behaviour of charging wave 0's encounter to encounterSeq[0]. Only the counter corruption goes away.

The third issue is in the elite and boss parsers. The "delay" block builds a CreateNpcDelay and indexes npcDelaySeq[asInt - 1], where asInt is the node's explicit wave number. Yet the block sits in the else branch, the start/range/count path, where no specific wave applies. The branch that actually has a valid asInt never registers a delay. I'll move the delay block into the explicit-wave branch, right after the entry is added to eliteNpcSeq or bossNpcSeq. The boss version also indexed npcDelaySeq[asInt - 1] without creating the list first, unlike the elite version. I'm adding the same null check there so a boss with a delay on a fresh wave doesn't throw. The CreateNpcDelay arguments stay as they are: 1 for elite, 2 for boss, plus the npcDefID and the delay value.

I'm not adding delay support to the range paths. The range branch has no single wave to attach a delay to, so inventing semantics there is a separate decision. Edge cases: a range starting at wave 1 must now fill index 1 as well. A card value of 0 must still add nothing and not count an encounter. Explicit-wave elites and bosses without "delay" behave as before.

Tests should use a fixed card stack and check that, for each wave, normalNpcSeq gains exactly the drawn value. encounterSeq should increase only when that same value is positive. A range starting at 1 should populate indices 0 and 1 and bump encounterSeq[0] twice. An elite or boss with an explicit wave and a delay should appear in npcDelaySeq at that wave, including when the list was previously empty.